The setter for DownloadProgressMaximumFrequency in the HTTP downloader rejects values by checking against zero, while its error message reports the configured minimum constant as the lower bound. The two can disagree. The initial values of the buffer size and progress frequency are also hard-coded numbers rather than the declared defaults, and the backing field's name is misleading. Validation should match the documented bounds, and the defaults should have a single source.

Right now DownloadProgressMaximumFrequency accepts anything from 0 up to DOWNLOAD_PROGRESS_MAXIMUM_FREQUENCY_MAX. The ArgumentException text, however, says the value must be between DOWNLOAD_PROGRESS_MAXIMUM_FREQUENCY_MIN and the max. If the MIN constant is anything other than 0, the check and the message contradict each other: a caller can set a value the message calls invalid, or be rejected with a range that does not explain why. I'll make the lower bound check use DOWNLOAD_PROGRESS_MAXIMUM_FREQUENCY_MIN so the constant is the single source of truth. Both bounds remain inclusive. The backing field is called _downloadProgressMaximumProgress, which reads like a progress value, not a frequency. I'll rename it to _downloadProgressMaximumFrequency in the getter, setter and declaration.

The field initializers are literals, 750 and 2048. 750 duplicates DOWNLOAD_PROGRESS_MAXIMUM_FREQUENCY_DEFAULT. For the buffer there is probably a matching DOWNLOAD_BUFFER_SIZE_DEFAULT constant declared nearby, and I need to confirm it exists and equals 2048 so behaviour does not shift. I'll initialize both fields from their constants. Tests should check that values exactly at MIN and MAX are accepted, that MIN minus one and MAX plus one throw ArgumentException, and that fresh instances report the default constants.